The service test fixture can't yet support the new end-to-end sync tests. Tests need to look at the service's roaming store directly, and the service has to poll quickly, or scenarios like conflicts settling and lock expiry take too long or time out. The fixture should allow both.

ServiceFixture already builds a temp Home, exposes WorkspaceFolder under Home/SoldeLor, and seeds local settings such as ApiUrl and HostPort through a unit of work before the service starts. The new tests stop and restart persistent sync, wait for a lock's expiry to pass, and need the next sync to happen within their WaitFor windows of up to 90 seconds. The default poll interval is probably too slow for that, so I'll seed PollInterval at 2000 in the same settings block, next to the others, before the service reads them.

Tests will probably also want to open the service's roaming database (accounts, workspaces, permissions) to check or prepare state. Rather than rebuilding the path in each test, I'll add a RoamingDb property that combines Home, ".config", "SoldeLor" and "roaming.db". I still need to confirm that this is where the service actually writes the database. Tests should show sync settling inside those timeouts.